On the rock-pushing level, the progress bar and the win depend on a rock count that is static. A replayed or reloaded level therefore starts with the previous run's count. The win also only triggers when the count lands exactly on 15. If the count steps past 15, the bar never fills and the level can never be won. Each play of the level should start its count from zero, and any count of 15 or more should fill the bar and win once.

Today rockslider.Start resets mainSlider.value and win, but it leaves rock2nd.a alone. Because the count is static, a second visit to the level carries the old count over. In Update, the last two checks compare rock2nd.a == 15, one to set the slider to 1 and one to call GamePoint.game.EndCanWin. A count that moves from 14 to 16 between frames, for example when two rocks register together, misses both checks. The bar stays at whatever step it last reached and the win never fires.

I'll reset rock2nd.a to 0 in Start and widen both checks to >= 15. The existing win flag already keeps EndCanWin from running more than once. I could instead clamp the count wherever it is incremented, but the slider is the one place that reads it, and a threshold there is simpler. The comment that maps counts to bar steps also needs updating to say "15 or more".

The zone test has to pin down both behaviours. I'll set rock2nd.a to 15 before the first frame. That run should then not complete the level, which proves that Start clears the count. Later I'll set the count to 14 and send two exits from the rock zone, which probably counts twice and overshoots 15. I'll then expect the slider at 1 and imageComplete to be active. In the crane test I'll also check that entering the sand zone leaves the vehicle's crane, crane1 and clay unset. I'll mark the crane's own GamePoint as a crane, the way its scene configures it.